The shortcut element types that the server-sync code reads have been reshaped. They now expose kind, id and slot index as plain members rather than through getter methods, and the character-emotion element names its emotion ID differently from the general element. As a result, the shortcut manager no longer builds against them. It should read the new members so that restoring general shortcuts (skill, item, emotion, attack, jump, step) and the per-character emotion shortcuts works exactly as before. Each slot must still end up with the same content at the same index.

The manager has two loading loops. The first walks the general shortcut elements, stopping at SHORTCUT_MAX_COUNT. It casts each element's kind to ShortcutKind and switches on it. It resolves skills through skillItemData.find, items through SetItemShortcutData on the bag, emotions through emotionData.GetData, and attack, jump and step through SetSpecialShortcutData. In every case it saves into the slot given by the element's index cast to int. The second loop walks the character emotion elements. It looks up each emotion ID, then either resets that slot or saves into it with m_loginCharaNo. Today every one of these reads goes through GetKind, GetId and GetIndex.

Those accessors are gone. The element types now expose kind, id and index directly, and the emotion-chara element carries its ID as emoId. So the problem is only at the call sites. The lookup logic is fine; it just can't reach the data. I plan to replace each accessor call with the matching member in both loops and leave everything around them alone.

I could add thin GetKind/GetId/GetIndex wrappers back onto the element types so this file stays untouched. I'd rather not. It keeps two ways of reading the same value alive, and for the emotion-chara element a GetId wrapper over emoId would hide the naming difference instead of making it visible. Reading the members directly is the smallest honest change. It also keeps each call site's meaning identical. The (ShortcutKind) and (int) casts stay in the first loop. In the second loop the index goes straight into ShortcutReset and ShortcutSave without a cast, as it does now.

Types need checking. In the emotion-chara loop the index is passed uncast, so the new index member must have the same type the old GetIndex returned. Otherwise overload resolution or implicit conversion could change. It's worth confirming in the element definitions. The same goes for id and emoId as arguments to find and GetData: if a numeric width changed, I'd want to know before relying on implicit conversion. The kind cast should keep working as long as kind is still an integral value.

The existing comments point at things this work doesn't touch. The general-loop saves omit m_loginCharaNo while the emotion-chara path passes it. The special-shortcut cases dereference attack.ele, jump.ele and step.ele, which throws when SetSpecialShortcutData finds no skill for the trigger. A missing emotion ID clears the slot rather than keeping the old one. None of this is in scope here. The null dereference in particular probably deserves its own fix and should not be read as intended. I'll also check whether other files still call the old accessors on these element types, since they would break the same way.

A test should load a general list with one element of each kind and confirm each lands in its stated index with the expected ID. It should show that elements beyond SHORTCUT_MAX_COUNT are ignored. It should show that unknown skill, item or emotion IDs skip the slot. For the character list, it should confirm that a known emoId saves under m_loginCharaNo at the right index and an unknown one resets that index.